The parameter name `existedFileUri` on `AttachUsedSheetsToChangedFileRow` is ungrammatical English and reads poorly next to the summary's "existing row" wording. Rename it to read naturally, so the method is easier to follow and stays consistent with its own documentation. Behaviour must not change.

Right now `AttachUsedSheetsToChangedFileRow` takes `existedFileUri` and `changedFileRowUri`. It escapes single quotes in the first URI and uses it to select rows from `UsedSheetsTable` by `OwnerUri`. It then groups those rows by `OldName` so that, per the summary, only the first row per `OldName` survives when sheets are re-owned. The only issue is the name: "existed" is awkward, while the doc comment already says "existing row of the chosen file". I'll rename the parameter to `existingFileUri` and update its one use inside the `Select` filter.

The method is private and the rename changes nothing positional, so callers are probably unaffected. It is worth a quick search in case any call passes the argument by name, though that seems unlikely. I leave the quote escaping and the grouping exactly as they are. The existing tests covering re-owning used sheets should pass unchanged, and no new test is needed for a pure rename.